The accumulators for the T_4 section (remuneration, fees, contract money and prizes) have names that have nothing to do with the categories they hold. For example, sSiharaiKoenn sums category 1 amounts, and sSiharaiGaikokuJin sums category 1 withheld tax. The row-count variable rowsTaisyk1 is also reused across the HOUSYU1, SIYORY1, YZRIUK1 and ASSENN1 loops. This makes it easy to wire a total to the wrong GHOTEI_T_4 field and hard to review the code. Please rename them so each amount/tax pair and each loop bound plainly matches its category or table. The output must stay exactly the same.

Right now the T_4 block walks every HOUSYU1 row. For each of its lines it switches on the category label, from "１" through "８ 賞金". It adds column C1j5 (the amount) and C1j7 (the withheld tax) into a pair of decimals. It sets shiharaiExist only when the amount is nonzero. Later those decimals go into GHOTEI_T_4_3_n (amount) and GHOTEI_T_4_4_n (tax) for n from 1 to 8. The logic looks right. The names are what is wrong: Koenn, Hascho, Kangoshi, Eigyou, Skjin, ProData and Tokusin hold amounts, while GaikokuJin, Houritsu, Karasi, Bunkatsu, Services, KinMusen and the odd-spelled sShiharaiZasshi hold taxes. None of them match the category labels in the switch.

Category 8 already follows a clear pattern, sSiharaiShokin and sSiharaiShokinZei. I'll use that as the model. Each amount gets a base name taken from its category label: Genkou (1), Bengosi (2 弁護士), Sinryou (3 診療報酬), Gaikouin (4 外交員), Geinou (5 芸能), Hostess (6) and Keiyakukin (7 契約金). The tax gets the same base with a Zei suffix. Pairing the names this way makes a crossed assignment, such as a tax landing in a _3_ field, stand out when read.

I thought about replacing the fourteen scalars with two arrays indexed by category, like shiharaiExist already is. That would shrink the switch. But it changes how the code is built and adds index arithmetic a reviewer would have to check. A plain rename keeps every statement in place, so the behaviour is clearly unchanged. I'm leaving the arrays for later.

The loop counter rowsTaisyk1 is declared in four separate scopes: HOUSYU1, SIYORY1, YZRIUK1 and ASSENN1. Each is a sibling block, so it compiles, but the name points at a table none of them read. I'll name each one after the table it counts: rowsHousyu, rowsSiyory, rowsYzriuk, rowsAssenn. I need to watch that no counter name clashes with an outer-scope variable. The row variables drHousyu, drSiyory and so on already use these stems, so the new names fit.

Things to be careful about: every declaration, accumulation and output assignment must move together. A missed one would either fail to compile, which is fine, or quietly pair an old and new name in the same scope. Since all the old names go away, the compiler should catch leftovers. I still need to check that none of the old names, especially sShiharaiZasshi with its different prefix, appear elsewhere in this method. Category 8 and the sSiharaiTotalShu totals are left as they are. The comments about zero amounts still adding to the totals stay true.

A test should pin the output exactly. I'd load HOUSYU1 rows covering all eight categories with distinct amounts and taxes, including one zero-amount line that has a nonzero tax. Then I'd check that every GHOTEI_T_4_3_n and _4_n gets the right sum, and that counts rise only for nonzero amounts. For SIYORY1, YZRIUK1 and ASSENN1, a test with a few rows each should show the totals are unchanged compared with running the same data before the rename.